This file has accumulated using directives that nothing in it references any more: static imports of the resource helpers, the BaseList event-extension alias, the GlueHelper static import, and the Avalonia Xaml Interactivity namespace. They clutter the header and hide what the file really depends on. Drop them without changing behaviour.

The header still carries static imports of Privotec.Resources.ResChartHelper, DrabeTia.Resources.ResUtility and DrabeTia.UI.GlueHelper. It also has the AvaEvent alias for DrabeTiaAvaloniaEventExtension and a plain import of Avalonia.Xaml.Interactivity. As the surrounding widget code is reworked, the members these brought in are probably no longer used here. The other Interactions namespace, Avalonia.Xaml.Interactions.Core, stays because it is still needed. Related files are being tidied the same way, for example a stale ErrorEventArgs alias elsewhere.

The risk with removing static imports is that an unqualified helper call or extension method quietly depended on one of them. So before removing each directive I search the file for its members and for AvaEvent, and I let the compiler confirm nothing breaks. This is preferable to leaving them in "just in case". There is no runtime behaviour to test. A clean build with no new missing-name or ambiguity errors is the check.